The PostgreSQL data generator handles a NOT NULL column of a user-defined enum type poorly: it does not fill the column with the type's labels. Generation should draw values only from the enum's labels and cover all of them over enough rows. Runs with the same seed should give the same rows, so generated test data can be reproduced.

The PostgreSQL metadata setup adds readers for tables and views under the schema reader, but none for enum types. Because of that, an enum column's type probably never gets its labels attached. PgSqlDgColumnTypeHelper.GetEnumValues then has nothing to pick from, so a NOT NULL enum column cannot be filled with valid values. I'll add a reader that depends on the schema reader and uses the existing enum-values query through CreateObjectModelHelper.CreateEnumValue. It groups the rows into one PgSqlEnumModel per schema-qualified type, attaches each model to its schema, and adds each label as a member. The type name comes back in format_type form, which includes the schema when that schema is outside the search path. So I split it with the name converter and key it by the schema name plus only the last part. Otherwise the same type could be keyed twice. Whether the column's type model resolves to this enum model still needs a look.

The test creates a three-label enum and a NOT NULL table with that column. It generates 60 rows with seed 9, twice, truncating before each run. It checks that the ctid-ordered values match between the two runs and that all three labels appear.